When HttpClient times out during a Selvidor code redemption, RedeemCodeAsync throws a cancellation exception even though the caller never cancelled. A timeout should come back as an ordinary "Could not reach Selvidor" failure. A real caller cancellation should still throw.

Right now the catch around PostAsync and ReadAsStringAsync in SelvidorTargetConfigClient filters out every OperationCanceledException. That way a cancelled redeem propagates instead of being reported as a connection failure. HttpClient reports its own timeout as a TaskCanceledException, though, and that is an OperationCanceledException. So a timeout escapes the catch and the caller gets an exception it never asked for. I'll widen the filter so it still catches non-cancellation exceptions, and also catches cancellations when the caller's ct has not been cancelled. The only cancellation that propagates is then one where ct.IsCancellationRequested is true. I'm keying on the token rather than on TaskCanceledException or an inner TimeoutException, because the token is what actually distinguishes the caller's intent. The comment should say the same.

The test pins this down. A handler throws TaskCanceledException("timed out") with no token cancelled, and the result must be (false, "Could not reach Selvidor: timed out"). That sits next to the existing "refused" case. Separately, the key check in the response parsing should also reject a JSON null key, not only Undefined, and its comment should be updated to match.